On the tour group search form, the Clear button resets controls and a status value that belong to the homestay search, not the tour group filters. Clear should empty the name and agent boxes, set status to "all", and reset the date option. Selecting a row also switches on a "View Provider" action that does not apply here.

Today ClearButton_Click nulls tOURGROUPSBindingSource.DataSource and resets the date combo correctly. But it also blanks textSNo, textFName, textFamily and textLName, and sets comboStatus to HomestaySearchStatusOption.AllUnplaced. These are homestay search leftovers. The tour group filters are textName and textAgent, and a homestay enum value probably has no matching entry in the tour status combo. I will reset those two boxes instead and give the status combo a named StatusAllValue. A tour-specific "all" value is clearer than casting another form's enum, and I still need to check that the value matches what the combo is loaded with.

In dataGrid_SelectionChanged, "View Provider" is enabled when exactly one row is selected, but it is never disabled, so it stays on once turned on. It is a homestay action, so I will drop it rather than add a matching disable. I will also fix the misaligned braces. Two other forms change their TryLoad lambdas to statement bodies, probably to settle which overload is chosen.

Tests should check that after Clear both text boxes are empty, status shows "all", the date option is All and the grid source is null. They should also check that ViewModify is enabled only when exactly one row is selected.